The freight-parts loading code assigns the shared freight command to throwaway local aliases with unclear names, then sets its query text through the alias. This makes it hard to see which command runs. Readers should see the real command used directly, with no change in behavior.

In the initial load, FrtCmd is copied into a local, _with1, which then sets CommandText to "loadfreightpartsQQ " plus TempQQID and calls ExecuteReader. In the later section, _with5 sets "LoadFreightParts3QQ " plus TempQQID, but ExecuteReader is called on FrtCmd itself. FrtCmd is probably a reference type, so the alias points at the same command object and does nothing. Mixing the alias and the real name in the second spot makes it look like two objects are in play. The fix is to set CommandText and call ExecuteReader on FrtCmd directly. Wrapping the setup in a helper would be more than this cleanup needs.

Behavior should stay the same. Both readers should still be assigned to FrtReader from the same query strings, and the connection handling around them is not touched. The numbering suggests other _with aliases may exist elsewhere in the file, so that still needs a look, but I'm only changing these two. A test should check that both loads return the same freight parts as before for a given TempQQID.